Scenario measures whose value is a decimal number come out wrong when the application runs on a machine with a German (or other comma-decimal) locale. A pressure value or a yearly Q0 quantity such as "1,5" ends up scaled by orders of magnitude before it is written to the model. The value conversion should give the same result on every machine, whatever its regional settings.

In the two places that turn Massnahmen.Wert_Szenario into a number, the pressure-in-bar conversion using m_Faktor_DruckInBar_zu_HöheInMeter and the Q0 yearly-to-hourly division by 365 and 24, the code first replaces "," with "." and then calls Convert.ToDouble without a format provider. That parses with the current thread culture. Under a German culture "." is the group separator, not the decimal point, so "1.5" becomes 15 and the calculated value is wrong. The replacement only works on an English-style culture. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble. The string is already normalised to a dot, so invariant parsing is exactly what is wanted. Parsing with the current culture without the replace would also work, but it would break for input that already uses a dot.

One edge case stays open: the result is still turned back into text with ToString() under the current culture, so WertNeu can contain a comma. Whether APIAufrufUpdateDirekt with eDatenTyp.Double expects that probably needs a look. Other Convert.ToDouble calls in the file may have the same problem and are worth checking. A test should set the thread culture to de-DE and check that "1,5" and "1.5" bar, and "17520" for Q0 (giving 2), produce the expected values.